The enlarged fire button's rectangle in FullScreenController is computed from locals named origx and origy. Those names read as the original size, but they hold double the width and height, which makes the geometry misleading to maintain. Rename them so the code says what it computes, with no change in behaviour.

In Start, FullScreenController saves joypadFireButton.pixelInset as originalButtonSize. It then sets origx and origy to twice the width and height. doubleButtonSize is built from those values: the corner moves back by half of each, which is one original size, and the rect takes the doubled size. The comment's example, (100,50,40,40) becoming (60,10,80,80), agrees with this. The trouble is only the names. "orig" suggests the original dimensions, so a reader could easily think the arithmetic is wrong or "fix" it into a real bug.

I am renaming them doubleWidth and doubleHeight and leaving every expression as it is. That way the result cannot change, and the comment still matches. I considered writing the offset directly as originalButtonSize.width, but that would change the form of the expression for no real gain. These are locals, so nothing outside Start is affected. A check that (100,50,40,40) still gives (60,10,80,80) would pin down the behaviour.